When editing an alert rule's voltage, typing something that is not a number, confirming, dismissing the error and then cancelling should leave the rule's original threshold untouched. Today that sequence can probably lose or corrupt the saved value (for example "11.5 V").

The rules test already covers the speed rule ("110 km/h") and deleting the "11.5 V" rule with btnCancel. It has no check for the voltage editor's error path. My guess is that the voltage panel writes the typed text, or a failed parse of it, into the rule before validation shows the "Ok" error. After that, cancelling with "Anuluj" does not restore the previous value, so lblSave stores the broken value. I still need to look at the edit screen to confirm where that happens. The fix I want is for the rule to take a value only after it parses. A cancelled or rejected entry should change nothing. Resetting the field afterwards would be the weaker option.

The test should open "11.5 V" and tap panelVoltage. Then it types "abc" into tel_text_box, taps OK and then the error's "Ok", cancels with "Anuluj" and saves with lblSave. It then asserts that the list still shows "\"11.5 V\"". I place it before the existing delete step so that step still finds the rule.